On Master > Custom Print, pressing Print with no report format chosen skips the check that Save makes, so a print runs with no valid format. Print should ask the user to pick a format, as Save does, and the form should stay open.

In the custom print form, btnPrint_Click goes straight into the BillType branches and writes cmbSilverBill.SelectedValue into GV IDs such as GV.BillReportID. It never checks whether a format is chosen. When the stored ID is missing from the list loaded into cmbSilverBill, SelectedIndex stays at -1. Save then catches this through ValidateData, but Print does not. The fix is to call ValidateData at the top of btnPrint_Click and return when it fails. This reuses the same message and rule Save already uses, so I avoid a second, separate check that could drift apart from it. Print still never calls SaveData, so the company default stays as it is. I also update the comment near the combo fill and the summary on btnPrint_Click to match.

The test opens main with no format stored and sets GV.IsReportPrint false. It then opens the form from toolStripMenuItem7_Click_1 and clicks btnPrint. It should assert that exactly one message, "Please Select Format||", appears and that GV.IsReportPrint is still false, which shows the early return stopped the print.